The operator, presenter and election window code is split across separate window classes, each declaring its own copies of the same state: session state, view models, user-control references and resume state. The fields drift apart, and code in one file cannot see what another file holds. The three files should become parts of one shared window class in a proper namespace, with each member declared once. They should also build against the current cloud-vote enum namespace and the current session-type and polling enum names. Starting or resuming an online session must still load the participants and start the session.

Today this file declares `ElectionWindow` at the top level and imports `DorravoCloudVoteEnums` unqualified. The operator file declares `DorravoOperator` and the presenter file declares `PresenterWindow`. Each of them declares its own `_SessionState`, `_PresenterViewModelObj`, `ResumeSessionActionState`, `ElectionParticipantListViewModel` and the WithEvents user controls. When the online session begins, the handler reads the global column metadata and tells `MyElectionMainAppUserControl` the session has started. Unless the action was cancelled, it queues a call to `MyOnlineParticipantsUserControl.LoadManageParticipantsView` with a long list of grids and list views. On a fresh start it hides the popup and starts either a hybrid or an online session.

The plan is to make all three files partial parts of one window class inside `Namespace MelvoZa`. Once they share a class, any member declared in more than one part becomes a duplicate definition. So each member stays in exactly one file and the other copies go. In this file that means the `OnlineSessionStartedEventHandler` delegate and the `OnlineSessionStarted` event, which probably still exist in another part of the merged class. I need to confirm that before deleting them. The comment about resuming or cancelling raising `OnlineSessionStarted` has to stay true. I could rename the members or keep separate classes with shared fields passed around instead. But the whole point is one set of state, and the operator file declares its own copies of fields like `OperatorPanelViewModel` and `VotingGrid`.

The enum namespace moves under `EZVOTEConnect`, so the import becomes `EZVOTEConnect.DorravoCloudVoteEnums`. The session-type members are now `Online`, `Hybrid` and `Offline`, so `SessionTypeEnum.OnlineSession` becomes `SessionTypeEnum.Online`. The resume-state check for a fresh start moves from `Starting` to `None`. I still need to check that `None` is indeed the value a fresh start carries. Otherwise a new session would never hide the popup or call `StartOnlineSession`/`StartHybridSession`. I also drop the explicit `ObservableCollection(Of GroupColumnMetaData)` type on the column metadata and let it be inferred from `GetGlobalListColumnInfo`. That way this file does not depend on the exact collection type.

The participant load becomes a call to `GetParticipantGroup(ElectionParticipantListViewModel.ParticipantGroupId)`, still queued through `Dispatcher.BeginInvoke`. The big control list passed to `LoadManageParticipantsView` ties this file to controls that may not all exist in the merged class. Loading by group id is simpler. The catch is that the `isResuming` flag has no home any more, so starting and resuming take the same load path. I need to check that `GetParticipantGroup` behaves correctly for a resume too. The Cancel case still skips the load.

Beyond this file, the operator file gets the same namespace and class rename and drops its duplicated fields. It also moves to the new enum members, `ParticipantsGrid`, `Adhoc`, `Custom` and `Stopped`. The presenter file drops its duplicated members as well, and the resume-popup code in another part uses the new session-type names. Any XAML whose `x:Class` names the old windows probably needs updating. So does every place that constructs `ElectionWindow`, `DorravoOperator` or `PresenterWindow`, and every `End Namespace` that closes the files.

A test should pin down a few outcomes. With the resume state at `None`, starting sets `_SessionState.Type` to `Online`, or `Hybrid` in the hybrid case, and calls the matching start method. With `Resuming`, the participant group still loads but no new session starts. With `Cancel`, neither happens. A build check that the merged class has no duplicate members is the other essential guard.